In the line-cap dropdown of the graphic editor, an item that is selected but lacks focus gets the white-background redraw. Its highlight disappears, so the current cap choice doesn't read as selected. Selected items should keep their highlighted look just as focused ones do.

The owner-draw handler draws the line ends for each cap item into e.Bounds using lineColor and the start/end orientation from m_startCap. It then checks whether the item state lacks DrawItemState.Focus. If so, it fills the bounds with white and draws the line ends again. That test looks only at focus. An item carrying Selected without Focus, which is probably the case when the combo's current item is painted while focus is elsewhere, is still treated as a plain item. It gets whitewashed and loses its selection appearance.

The narrow fix is to skip the white repaint when either Focus or Selected is set, masking both flags at once. I'll also update the comment to match. I'm leaving the rest of the drawing path alone. A check should confirm three things: a selected but unfocused item keeps its highlight, a focused item looks the same as before, and items with neither flag still get the white background.